The custom header control shows the wrong sections depending on the order in which its two bindable properties get set. If the parent content view and the header title are both assigned, setting one discards the other, and header sections shown for an earlier value stay visible. The header should show the correct sections no matter which property is set first or how often it changes.

Right now each property-changed callback in CustomHeaderTemplate calls VisibleProperty with only its own value and passes an empty string for the other. When ParentContentView changes, the title argument is empty. When HeaderTitle changes, the view argument is empty. So whichever property is set last wins, and the other property's effect is lost. On top of that, VisibleProperty only ever turns sections on based on its inputs. DashBoardHeader, ProfileHeader, TitleHeader and CalculatororFileOutput keep whatever visibility an earlier call gave them, so changing views can leave two headers showing.

My fix is to have each callback pass the instance's current value for the other property, null-guarded with ToString and falling back to string.Empty, so the two values always go in together. At the top of VisibleProperty I hide all four sections, so every call rebuilds the layout from scratch rather than adding to stale state. A test should set the two properties in both orders and check that the same sections end up visible. It should also switch ParentContentView between values and check that exactly the expected header remains.